The menu script in our Unity game has fields and locals with vague names: money1/money2, firstTime, s/s2, outputStr and bEql. The worst is firstTime, which reads as the opposite of what it means, since it becomes true once the menu has been shown. Please rename these so each name says what it holds: which side of the match panel a stake or flag belongs to, whether the menu has been shown, the friend's name and whether they were found. Behaviour must not change at all. The aim is that the next person working on matchmaking or the daily reward check doesn't misread them.

This class keeps state in names that hide their meaning. money1 and money2 start at Constants.MATCH_JOIN_COIN. While the coin animation runs, each drains by 40 per second and is written to matchInfoPanel child 2 or child 5. Each is clamped to 0 once it runs out. An existing comment says slots 0 to 2 show the left player and slots 3 to 5 the right player on both clients. So money1 is the left player's stake and money2 the right player's. I will call them leftMoney and rightMoney so the name matches the slot it feeds.

firstTime is the misleading one. The code checks `!firstTime` before the daily reward check, and sets it to true once the profile, shop and video objects are activated. That happens in both branches of the PlayDate check and in the later method that also sets statu to Statu.InLobby. So "true" means the menu has already been shown, which is the opposite of what "first time" suggests. The comment above the check already has to explain this. I will rename it menuShown and update that comment to use the new name. I need every assignment renamed. If one is missed it still refers to the old field, which will no longer exist, so the compiler should flag it.

In the two match-panel setups, s and s2 are the sprites put in slot 0 and slot 3. In one branch the local player's PlayerPrefs flag goes left and flags[flagID] goes right; in the other it is reversed. Calling them localFlag and opponentFlag would be wrong in one of the two branches. Calling them by position, leftFlag and rightFlag, is correct in both and matches leftMoney and rightMoney. In ProfileBtn there is only one sprite, the player's own flag, so plain flag is enough there.

In InviteBtn, outputStr is the typed friend username, copied from getFriendUsername.text once it has at least 3 characters. bEql records whether a matching NickName turned up in PhotonNetwork.otherPlayers. I will rename them friendName and found. friendName is passed as the second RPC argument to "Invited", so its value must not change. Other clients match that argument against their stored username, and only the local variable name changes, not the data sent.

I considered going further: putting the repeated GetChild(n) lookups into named fields, or merging the two near-identical panel setup branches. That would touch the UI structure and Photon flow and carry real behaviour risk. This should stay a pure rename, confined to fields that are private and locals, so nothing outside the class can depend on these names. The public inspector fields (musicImg, soundImg and the rest) stay as they are. Renaming them could break serialized references in scenes, and none of them are touched. Other private fields such as totalMoney, opName, roomName, setReward and matchPaid are left alone here. I should probably check whether any of them are similarly misleading as a follow-up.

Since behaviour must not change, a test would pin the observable outcomes. The match panel should show the local nickname and flag on the left in one branch and on the right in the other. Both stake labels should count down to "0" and stay there. The daily reward check should run only until the menu has been shown once. An invite to a name not in the room should still show "User is not online or in a match". A clean compile plus a quick play-through of lobby, invite and match start is probably the practical check.